Several local variables in the player controller have names that mislead. The current event from the GUI handler is called `release`, yet it is used to detect a mouse-down double click. The arrays that collect every object tagged "Player" are called `enemyTiles` and `endTiles`, yet they hold player objects whose rack backgrounds get their layer changed. Anyone reading the chain-centre selection and reset code has to stop and work out what these really hold. The names should say what the values are, with no change to behaviour.

In the GUI code the controller reads `Event.current` into a variable named `release`. It then checks `isMouse`, `type == EventType.MouseDown`, `clickCount == 2` and `canDoubleClick` to set `doubleClickAux`. The event is a press, not a release, and it may not even be a mouse event until `isMouse` is checked. So `release` tells the reader the wrong thing. I'll call it `currentEvent`, which is simply what it holds.

Two other blocks call `GameObject.FindGameObjectsWithTag("Player")`. The first runs when a placed tile is hit and `isCenterSet` is false. It stores the result in `enemyTiles` and loops to put each object's "Player Rack Background" child on layer 2. The second runs on reset when `currentTile` is not the plain "Tile". It stores the result in `endTiles` and puts those backgrounds back on layer 0. Both arrays hold the player objects themselves, the current player included, so neither "enemy" nor "tiles" fits. I'll name both `players`. They live in separate scopes, so the shared name does not clash, and they match the tag being searched.

I could add comments above the existing names instead, but renaming fixes the confusion wherever the variable is used. Comments would leave the misleading names in every use. Every rename is local to its method, so nothing outside these blocks refers to the old names. I'll do the same kind of cleanup in GameInfo's setup and chain-layout code: `iTemp` becomes `unusedValues`, `cLoop` becomes `lowerStart`, `tempNum` becomes `firstIndex`, and the comments that mention the old names get updated too.

No behaviour should change. The conditions, loop bounds, layer numbers (2, 0, 8) and child names all stay exactly as they are. A useful check is a play-through: a double click still sets `doubleClickAux`, rack backgrounds go to layer 2 when the chain centre is set and back to 0 on reset, and the tile bag still builds the same number of tiles.